In the hero-selection countdown, the local names `t` and `str` say nothing about what they hold, so the display and auto-start logic is hard to read. They should get descriptive names, with the comments updated to match. Behaviour must not change.

Countdown in UIChooseHero takes Time.deltaTime off countdownTime and truncates it to an int called `t`. It pads that into a string called `str` and writes the "00:xx" label. When `t` drops below zero and isStart is still false, it fires the auto-start. The comments above the code refer to `t` by name, so they have to change along with the rename. Otherwise they would describe a variable that no longer exists. I'll rename `t` to `seconds` and `str` to `secondsText`, which says what they hold. I'm not changing the logic. The truncation toward zero still shows "00" from 0.99 down to -0.99, and the `seconds < 0 && !isStart` guard still fires once. A smaller tidy-up is going through the UI and resource classes alongside this, so I'm keeping this edit to the naming.

There are no new edge cases because the arithmetic and comparisons stay the same. A test should pin the existing behaviour. It should check that the label is zero-padded below ten, that it reads "00" until countdownTime falls to -1 or below, and that the auto-start runs exactly once after that.